The drop manager carries more structure than its behaviour needs. Fruit and prop drops go through the same roll-and-spawn logic, yet there are two public entry points plus a separate private helper. The lifetime of a dropped item lives in a field that only the recycle step reads. I want the class trimmed so it reads plainly. Drops must behave exactly as they do now: same chances, same spawns, same recycle delay.

Right now DropFruit and DropProp each just call a private DropItems. DropItems splits the comma-separated id and rate lists, rolls each id's own chance, and spawns the prefab that ItemData names for it. Spawned items are recycled by the RecycleItem coroutine. It waits dropItemLifeTime, which is 10 seconds and is only read there, then resets the item and despawns it to the "ItemPool" pool. The extra hop and the one-use field add nothing. So I'll give DropFruit the roll-and-spawn body and have DropProp delegate to it. I could keep a neutral private helper, but two thin public wrappers around a third method is the indirection I want gone. I'll write the 10-second wait straight into RecycleItem and move the explanation, that dropped items belong to no section, onto that coroutine.

Callers see the same two public methods and the same argument order. DropFruit's parameters become itemArr and rateArr, though, so any call that passes fruitArr or fruitRateArr by name would stop compiling. That probably doesn't happen, but the call sites still need a look. The test support is being consolidated into GameTest at the same time. That gives us Put, Runner, Coins and WaitFor, which make a drop test cheap to write. A test should check that fruit and prop lists still spawn an item for each id whose chance passes. It should also check that a dropped item goes back to the pool after 10 seconds, and not noticeably sooner or later.